The triangle helpers and the ButAktivate methods across the EldeLix forms are written more verbosely than they need to be. They use throwaway locals that are returned at once, and if/else branches that only return true or false. I want them tidied so they read plainly, with no change in what they return.

In this class, AngleCos, SideCos and SideSurf each compute a value into a local and then return that local on the next line. ButAktivate checks whether butAktiv is true and returns true, and otherwise returns false. That is just the field's own value. The same if/else pattern appears in the ButAktivate of several other forms, written in slightly different styles. So I will collapse all of them together to keep the project consistent.

Everything here is behaviour-preserving. The casts to float stay exactly where they are, and the arithmetic keeps the same order. So the results do not change, including any NaN that AngleCos returns when the cosine falls outside [-1, 1]. The remaining ButAktivate copies in other files probably need the same treatment, so I should look for them. A small test could pin down AngleCos and SideCos on a known triangle, such as a 3-4-5. It could also check that ButAktivate mirrors butAktiv in both states.